Endless mode and the later levels never lay out the slope section. The slope building has no test scene, so the mode id for it is left out of the available modes. The slope should come up among the random picks in the test scenes. Running its ramp up should lift the player onto the slope. Falling into its hole should offer a revive at the proper point. Running down the ramp should bring the player back to ground level. Without this, the slope path stays untested.

At the moment, Point in the test scenes always places a child at x 0 and only takes y and z. The slope buildings need parts on the road. Their rows stand at x -9 and 9, so anything that should be on the road sits 9 to the building's right. So I give Point an optional x that defaults to 0, which keeps every existing call the same. Then I add a Slope helper that dresses a building prefab. It gets a ramp box with a SlopeTrigger, with enterSlope true on the way up (City) and false on the way down (CityOnSlope). The down building also gets a SlopeFailed hole in the left lane, with shouldSetRevivePos set and a revivePos in the middle lane past the hole. After that I call Engine.MakePrefab so the clones carry these parts. I only add a hole to the down building, because the ramp up is where the player first reaches the slope.

Other places have to change with this. The building list needs "cityOnSlope", and GetAvailableMode has to include 110. The run state has to ease y toward SlopeHeight or 0 at slopeClimb. The sprint test's mode check should allow the slope's follow-up section. The listing of parts ahead should include an on-road SlopeFailed. An endless test should check three things: the player climbs to SlopeHeight, reviving after the hole puts the player at the revive point's x, at slope height, within 1 past its z, and the player then returns to y 0 with isOnSlope false.